Across the data repositories, every database context and every `AuditTrailRepository` is built from a member called `dtn`. The name gives no hint of what it holds, which is the connection string each repository uses to open its context. That slows down anyone reading or changing the repositories and makes mistakes easier. The wanted outcome is that this member has a descriptive name everywhere it is used. It should read consistently across all repositories, and database access, login auditing and the limit checks should behave exactly as they do today.

In this file the login-audit helpers pass `this.dtn` to `AuditTrailRepository`. The messaging-group limit checks (`VerifyMaxNoOfGroupsLimit`, `VerifyMaxNoOfMembersLimit` and the total-member count) and the UUS id generation each open a `new Context(this.dtn)` inside a `using` block. The other repositories follow the same pattern for their contexts. So `dtn` is plainly the connection string every repository hands to `Context`, and the short, unclear name is the only problem. Nothing about the behaviour needs to change, so I am renaming it to `connectionString`. I am not wrapping it in a property or adding a factory method, which would grow the change past a rename.

The member is probably declared once in a shared repository base class and set in its constructor, so the declaration and any constructor parameter carrying the same name still need a look and must be renamed alongside. Every use has to move at once or the project stops compiling. That covers this file, the other repository partials that open contexts, the SQL-execution helpers, the installation and module-sync repositories, and the organization/location code. I keep the `this.` prefix where a call site already has it and leave it off where it was absent, so the edit stays purely a rename. The `AuditTrailRepository` constructor takes the same value, so its parameter name should also be checked for consistency.

The risk is low because the compiler catches any missed reference. What it won't catch is a string-based lookup of the old field name, for example through reflection, or a test double that sets the field directly. Those still need a search. I am not adding a new test. The existing repository and audit tests should keep passing unchanged, which pins down that contexts are still opened against the same connection and that audit entries are still written the same way.